The toolbar gives no sign of how many pictures are pinned. Pins can be kept from the last run or sit on pictures the current filter hides, so users lose track of them. The toolbar should show a count of pinned pictures, hidden when none are pinned, that updates as pins change. Clicking the count should unpin them all.

Today applied_filter re-raises only is_selected and is_multi_selected from its items, so the toolbar view model, which listens to the filter, never hears about pins. picture_settings can unpin everything, but nothing counts the pins. I'll make the filter forward is_pinned too. Then the toolbar handler can rebuild a badge string from a count over all picture settings, not from the filtered list, because pinned pictures the filter hides still count. A zero count gives a null badge.

Pins kept from the last run must appear at startup, so I call the handler once after subscribing. Unpinning from the toolbar clears the badge directly, since items the list doesn't show raise no change. The test pins one item through the filter. It checks that only "is_pinned" is raised, that the count is 1, and that unpin_all brings it back to 0.